The score card code is hard to read. The counter that tracks how many shot cells have been filled has a garbled name that says nothing about its job. The loop over a frame's displayed shots borrows `playerNumber` as its index even though it counts shots, not players. The same unclear counter name also appears in the game-over screen, and a few other scripts use throwaway names like `temp`. I want these names to say what they hold, so the scoring display can be maintained safely. What the player sees on screen must not change.

The method fills the current player's row of the score card. It walks every frame of `GameManager.instance.CurrentPlayer` and writes that frame's running total when `finalTotalScoreList` has one. It then copies each entry of the frame's `shotScoreToDisplay` into the next slot of `shotScores`. The shot cells are one flat list across all frames, so a single counter advances across the whole walk. Once the walk ends, that counter also picks which cell gets the orange `UIFade` highlight. That is the last filled cell, or the one before it when the last cell's text is empty.

The problem is readability. The counter is called `shotscorestorecprdsize`, an unclear name that hides the fact that it is simply how many shot cells have been filled. The inner loop uses `playerNumber` as its index, which invites a misreading that it iterates players. It also overwrites a variable whose name suggests it should mean something else. I will rename the counter to `shotCellCount` and give the inner loop its own local `int k`. I prefer a fresh loop-scoped index to reusing any existing outer variable. It keeps `frameNumber` and `playerNumber` meaning exactly what their names say. It also matches the `k` loops in the game-over manager, which run the same fill logic per player.

The edge to check is `playerNumber` itself. Today the inner loop leaves it holding the last frame's shot count when the walk finishes. With `k` it keeps whatever it held before. I still need to look at the rest of the method to confirm nothing later reads `playerNumber` and relied on that side effect. If something does, that read was already meaningless, but I should know before calling the change behaviour-neutral. Everything else is unchanged. The indexing into `shotScores` is the same, and so are the guard `shotCellCount - 1 >= 0`, the empty-string check and its fallback to the cell before, and the 2-second fade with the same colour. A pure rename should not alter any of them.

Other places need the same treatment. `GameOverGUIItemsManager` has the same counter name in two methods, both reset per player row, and should use `shotCellCount` too. Its `score3` and `score4` locals should read `score1` and `score2`. In `InputControl`, `temp1` becomes `timeOutMessage`, `f_temp` becomes `throwAngle`, and the `temp` frame becomes `newFrame`. In `BonusBallGUIItemsManager`, `tempList` becomes `lockedBallIndexes`. `f_temp` is probably a field, so its declaration has to be renamed as well. I should search the project for any other references so nothing is left pointing at the old names.

No behaviour should move, so a test should pin the current output. Take a player with a few frames and a known `shotScoreToDisplay`. The shot cells should receive those strings in order across frames, and the totals should land in the matching frames. The `UIFade` should attach to the last non-empty filled cell. The test should also confirm that a player with no shots gets no highlight at all. Running the same checks on the game-over rows guards the renames there.